When a member signs in with their entered sign-in details and reaches the code-entry screen, the screen shows where the code was sent, but logging in with the code does not work. The member number is never kept and the view model has no server dependencies or login command. Entering the received code should complete sign-in, just as it does on the path that starts from a member number.

The constructor that takes a Kirjautumistiedot object only fills display state: contact values, channel switches and headings. It does not chain to the private constructor that takes webApiUrl and a KiltaAuthenticationManager. That private constructor holds the dependencies and the login command, and today only the public member-number constructor reaches it. So a view model built from sign-in details has no auth manager and no command. It also never sets _jasennumero, which DoLogin sends along with the code. The code-entry page now builds its view model from the sign-in details, so this path has to work.

I'll make the Kirjautumistiedot constructor chain to the private one. The URL comes from AsetuksetBase.HaeAsetukset().WebApiUrl, and the manager comes from KiltaAuthenticationManager.GetInstance for that same URL. Then I'll set _jasennumero from kirjautumistiedot.JasenId and update both comments. I'm chaining rather than copying the command setup so the two entry paths cannot drift apart. A test should check that a view model built from sign-in details has a working login command and sends JasenId with the entered code.